The sales list report loader in ReportTransactionList does not have its own access to the shared application state. It needs the voucher configuration, the user-rights settings, a voucher-series configuration record and an entry counter. The other transaction-list loaders are being brought into line, and the sales list should resolve these from the same application-wide source so that it builds and behaves like its sibling reports.

LoadSalesList has a long ByRef signature. It opens with a set of Boolean locals such as Batch, mfg and Expiry. Its body probably refers to configuration, user-rights, voucher-series and counter objects that have no binding inside the routine, and I still need to confirm which names it uses. The sibling loaders (loadPayList, loadCreditNoteList, loadIntChallanInList, LoadInvReport_Rec_CrnoteList and others) are each getting local references to AppGlobals.Configuration and AppGlobals.UserRights. Some also get MasterData, QueryExecutor, InventorySettings or DefaultInfoSettings, plus an uninitialised udtVoucherSeriesConfig and a Long counter. Sales should follow the same pattern and take only what it needs: the configuration, the user rights, a series-config record and a counter.

I prefer local aliases to AppGlobals over adding fields to the partial class. Every loader shares that class, and shared mutable fields would let one report's counter or series record leak into another. I declare the locals at the top, ahead of the refresh and early-exit logic, and leave that logic alone. The names must not clash with existing locals in the routine. A test should check that the sales list still fills the ListView and adds to Throw_Total_Footer as before.